In the plug-in manager, clicking "Go to OptionPage" for a focused feature does nothing visible while the options dialog is already open. The dialog should switch to that feature's options page, so users can jump straight to a plug-in's settings from the manager.

The options dialog already has SelectPage, which selects a page by name in its tree. The plug-in manager's "Go to OptionPage" raises EventNexus.SetNewOptionPage with the page name. Nothing in the dialog listens to that event, so the request is lost and the dialog stays on its current page. The fix is to subscribe in OnLoad and route the event's PageName to SelectPage. The handler must be removed in OnFormClosed; otherwise a closed dialog stays referenced by the static event and keeps reacting to later requests. I tie the subscription to the form's lifetime rather than the constructor so a dialog that is built but never shown never hears the event.

The test host needs two new steps: sending Down to the manager's item tree to focus the feature row, and printing the dialog's selected node path. It also needs a reference to the ZenmeRix controls assembly for the TreeList type. The test uses a plug-in D that registers "D Page" as a feature and has an OptionsPage in category Test. It should confirm that the button is enabled and that the dialog then shows Test\D Page.